The generated binding code has two problems. The code that builds an array field pushes items onto, and assigns from, a local named with the raw `name` instead of the camel-cased one, so the names can mismatch. Method-binding init lines can be emitted more than once for the same source reference. The output should use consistent names and bind each reference exactly once.

In the array-field writer, the getter assigns `this._` plus `Camelify(name)`. The `.push(...)` calls and the right-hand side of that assignment use plain `name`. If the local array is declared under the camel-cased name, which is probably the case since everything else in the getter is camelified, then any `name` that `Camelify` changes produces references to an undeclared variable. I'll apply `CodeGeneratingComponentRenderer.Camelify(name)` in the push line and on the right-hand side of the assignment so they match the field. I still need to confirm how the local array is declared before this loop and whether it uses the same camelified name.

In the binding init path, the code checks `_boundItems.Contains(val.SourceRef.Name)` but never adds to `_boundItems`. The guard therefore never trips, and a reference used by several bindings gets a duplicate `this.x = this.x.bind(this);` line. Adding the name right after the check fixes this. The alternative of de-duplicating the written output afterwards would be clumsier. Tests should cover a PascalCase array name producing consistent identifiers, and two bindings sharing one source reference emitting the bind line once.